When a text box is opened a second time, for example on the Corner Shop sign, the line appears all at once with its "(Space)" prompt instead of typing out letter by letter as it did the first time. Every opening should type out the same way.

The first reading of the shop sign behaves well: the letters appear one by one, and the "(Space)" prompt shows only once the line "Corner Shop, open all night." is complete. After the box is closed and the sign is read again, the whole line and the prompt probably come back on the same frame. My guess is that the typing progress, meaning the count of shown letters or a done flag, survives from the earlier showing and is never reset. I mean to reset it when a text opens rather than when it closes. Closing may not always run its cleanup, for instance when a room change cuts it short, and resetting on open covers every path.

I also need to check that the space press that reopens the box is not also read as "skip to the end". If it were, the bug would look unchanged even with the reset in place. A test should walk right to the sign, read it to the end, close it, wait a few frames and press space again. The frame that reopens it must contain neither "(Space)" nor the full line. The line, shown as "| Corner Shop, open all night.", must still turn up later once the prompt returns.